On Mono, pressing Print on the reports screen sends the report to the printer after the print dialog is confirmed, and the preview window does not draw the pages. Print should show the report pages in the preview, as it does elsewhere. The UI test for the mail report is also unreliable. It can match rows left by earlier runs that use the same subject. It counts pages wherever they are drawn, not only in the preview. It can hang waiting for a preview that never draws. The test should check the preview itself and always finish.

In the print handler of frmReports, objPrinter.SetupThePrinting runs the print dialog, and printPreviewDialog1.ShowDialog() then opens the preview. On Mono, the PrintDialog probably leaves a printer-bound controller on printDocument1. The preview then prints through that controller instead of rendering the pages to images. So once setup succeeds, I will give the document a fresh PreviewPrintController before opening the preview. This is simpler than trying to undo whatever state the dialog leaves behind. It is also harmless where the dialog leaves nothing unusual.

The test helper PrintedPages adds a delegate to PrintPage that counts every call. It then closes the preview as soon as pages > 0. That would pass even if the only pages went to a printer, which is exactly the bug. I want it to count only pages drawn for the preview. Those land on a screen-resolution image, so I check e.Graphics.DpiX < 100 and count only then. Printer graphics should report a much higher resolution, but that is an inference, so the threshold is deliberately loose.

If the preview never draws a page, the timer never closes the dialog, and ShowDialog blocks the run. I am adding a tick counter so the preview closes after more than 25 ticks at the 200 ms interval, even when no page was counted. The assertion PrintedPages(report) > 1 then fails instead of hanging.

The report test inserts 60 rows with the fixed subject "ReportTest" and filters the grid by it. Rows from an earlier run that did not reach btnDelete would break the exact count of 60. Using a per-run subject built from Guid.NewGuid() keeps the grid filter, the count and the closing getReport Select check scoped to this run. The test should still pin down that all 60 rows appear, that MailMessage is cut to 50 characters, that the preview renders more than one page, and that Delete removes this run's rows.